The transform-positioning code in InputController is cluttered with throwaway local variables. Almost every place that sets one axis of a position first copies the value into a temporary float such as tempX, tempY, tempZ or tempZ2 through tempZ5, and one spot routes a literal zero through an int and then a float. This makes the click, drag and release logic harder to read and review. The goal is a behaviour-preserving cleanup: every object should end up at exactly the same positions as today, with the single-axis updates expressed directly and without the extra temporaries.

Right now, every time InputController sets a single axis of a transform, it takes the same roundabout route. It reads the source value into a float local, copies the target's position into a Vector3, assigns the float to one component, and writes the vector back. This happens for gameplayObj, limit_Mouth, limit_Eyes, the generic limiter, and hit.point. Unity transforms don't allow assigning a component of position directly, so the Vector3 copy and the write-back are required. The float in front of them isn't. On release there is an even longer version: an int named zero is assigned to a float tempZ and then to the vector's z.

The fix is to fold each float temporary into its use site. I keep the Vector3 copy-modify-write pattern, because that is the part that actually matters. One could go further and merge the three separate x, y and z writes for a limiter into one vector assignment. That would change how many times transform.position is written, though, and in one case the order of reads matters, so a pure inline is the safer refactor.

The ordering is the main thing to check, since each inlined expression now runs later than before. In each case the temp was declared immediately before the Vector3 copy, with nothing in between that could change the source. Take the mouth limiter: its x comes from clickedObj, its y from clickedObj, and its z from gameplayObj. None of those objects is the one being written in that block, so reading them later gives the same value. The same holds for the eye limiter's y offset of 1.5f, and for the fixed eye plane depth of -1.68f, whose comment stays attached.

The drag branch needs a closer look. For the mouth, tempVecInput4.z takes gameplayObj.transform.position.z right after gameplayObj was moved to originalNodePos.z - ourMagnitude. The old code also read it after that write, so the value is unchanged. Likewise, the hit.point z assignments still read gameplayObj after any earlier moves in the same order. In the second raycast block, ourMagnitude is recomputed from hit.point before the mouth branch uses it, and that order is kept too. On release, assigning the literal 0 to a float component gives 0f, the same as before.

No other file should need changes, since nothing outside these methods can see these locals. I should still make sure that no later code in the same scopes refers to tempX, tempY, tempZ or their numbered variants. C# would fail to compile if it did, so a clean build confirms that. Removing the locals also eliminates the near-shadowing of tempZ across sibling blocks, which is part of the reason for doing this.

A test should pin down positions, not structure. After clicking a mouth node, limit_Mouth should sit at the clicked object's x and y and the gameplay plane's z. After clicking an eye, limit_Eyes should be 1.5 above the eye, the gameplay plane's z should be -1.68, and limit_Eyes.transform.right should match gameplayObj's up. During a mouth drag, both gameplayObj and the limiter should move to originalNodePos.z minus the drag magnitude. After release, gameplayObj's z should be zero. Comparing these values against a run on the current code before the cleanup gives the regression check.